Opening or checking a zipped database backup from the database selection window fails under Mono: every archive entry is treated as falling outside the destination folder, so nothing is extracted. It should extract on both Windows and Mono.

In FrmSelectDB, before reading the archive, I build folderDestinatieComplet from GetFullPath of caleBazaDeVerificat. I trim only backslashes and append a backslash. For each ZipEntry I then compute caleDestinatieEntry with GetFullPath over Combine of the folder and the entry name. That value is probably compared against folderDestinatieComplet as a prefix. On Windows the separators agree. Under Mono, GetFullPath joins path parts with "/", so the folder ends in "\" while the entry paths use "/". The prefix never matches, and every entry is rejected.

The fix is to end the folder with IO.Path.DirectorySeparatorChar, the same separator GetFullPath produces. I still trim a trailing backslash as well as the system separator, so an input ending in either form yields exactly one separator. On Windows the result stays the same: one trailing backslash. I should check whether other comparisons in this file hard-code "\" the same way. A test should extract a backup zip on the Mono runner and confirm the entries land inside the folder.